Copying a PDF string that holds binary bytes loses those bytes, so the copy is written with the wrong content (for example, under an RC4 security handler the copy no longer reads back as the original text). Two binary-only strings also always compare as equal. Copies should keep their bytes, and equality should respect them.

In PdfCosString, SplitToolbox builds the copy only from stringValue, so binaryValue is dropped. Any string made from a byte array therefore comes out of the copy without its bytes. The match method compares only Value, which means two strings holding different binary data and no text are treated as the same. I fix both in this one class. The copy will carry the text and also a cloned binaryValue. I clone the array rather than share it, so that a change to one string's buffer cannot leak into the other.

For matching, when both sides hold binary values I compare the bytes with SequenceEqual, which needs System.Linq. Otherwise the code falls back to the existing text comparison. The mixed case, where only one side is binary, still compares by text. A test should take a string built from bytes, copy it, write it through an RC4 handler, and read it back as the original text.